Cloning devices does not work today. The clone panel opens behind the picture box, so it cannot be seen. When the device list was filled from a device launch rather than from a subsystem, the wrong pattern device is picked. Nothing is copied: pressing the button steps through each target's function blocks but writes no configuration property values.

I want the clone panel to appear over the right-hand pane. The pattern should be the device the user selected, however the list was filled. Every candidate should start ticked. Each ticked device should end up with the pattern's configuration property values in its matching blocks.

Right now the pattern is taken as `Mydevices[iIndiceDevices[DevicesList.SelectedIndex]]`. That treats every entry in `iIndiceDevices` as a position in the 1-based collection. It holds when the list comes from a subsystem. When the device launch fills it, the entry is a NodeId, so the lookup returns some unrelated device or runs out of range. Changing what the device launch stores would touch other code, so I'll branch at lookup time on `MaxLonForm.DevicesListedFromSubsystem`. In the NodeId case I'll scan `Mydevices` from 1 to Count and take the device whose `NodeId` matches. Where that flag gets set next to each list-filling path still needs a look.

The scan has no break, so the last match wins. If nothing matches, `DevicePattern` keeps whatever it held before, possibly null. The loop reuses the method's existing `i`, which is then set again by the candidate loop that follows. I'll also add candidates to `CPBFCheckList` already checked. The user's intent is usually to clone to all of them, and the existing step that unticks a device after processing makes more sense against a ticked default.

The copy loop already pairs function blocks by index `j` between pattern and target, but it does nothing inside. For each pair I'll walk the pattern block's `ConfigProperties` from 1 to Count. I'll fetch the target CP by the same `Name` rather than by index, since the order may differ. Then I'll copy elements 0 to `Dimension` - 1 through `GetElement`/`SetElement`, so that a single-valued CP, which is element 0, and an array CP go through the same path. A target block lacking a CP of that name is not handled. What the name indexer does in that case should be checked. The comment on unticking will say the blocks were copied.

The hosting form must also add the clone control to `splitContainer1.Panel2`, hide `pictureBox2`, set Top to 40 and bring it to front before `Show_CloneDevs`. A test should pin down three things. First, pattern selection in both list modes, including a NodeId that differs from the position. Second, candidates appearing checked. Third, after cloning, a target CP, both scalar and multi-element, reading back the pattern's values, and the device being unchecked.